The combined validation message for a goal comes out wrong when several validation handlers return messages. The first two run together with no break, and a stray line break ends the text. Each message should sit on its own line, without a trailing break.

The loop over ValidationMethod's invocation list appends each handler's message and then a newline, but whether to add that newline is decided by testing `result` from before the handler ran. With handlers returning "A", "B" and "C", the output is "AB", newline, "C", newline. The first two messages are glued together and a trailing newline is left at the end. The old comment even spells this out. That is not a sensible message to show a user.

I am moving the conditional separator in front of the handler's message instead of after it. This keeps the same emptiness test but places the newline between messages, so the output is "A", newline, "B", newline, "C". This is simpler than trimming afterwards or collecting the messages first. While `result` is still empty, no separator is added, so an empty first message adds nothing. A test should check that three messages join as "A\nB\nC" using Environment.NewLine. It should also check that a single handler produces its message with no newline.